Many routines on `Module` have short, meaningless names: `axg`, `axj`, `axf`, `axi`, `bew`, `bex`, `bet`, `bem`, `bmr`, `bmw`, and many more. Every caller and test that uses them is hard to read. A line like `Assert.Equal(2, Module.bew(a, 3))` does not say what it checks, so the reader has to open each routine to find out. I want every such routine, across the module and its tests, to have a name that says what it does. Behaviour must not change. The goal is code and tests that can be read and reviewed without decoding each call.

Today the build tests call a set of routines whose names carry no meaning. On an `HTMLOdbReference` parsed from "[Shop.owner.name]":
- `axj` writes "Shop" and returns 4.
- `axf` returns a depth of 2.
- `axi` writes each attribute and returns its length, or 0 for indexes 3, 24 and -1.

On the linked `collection` elements:
- `bew` counts how often a value occurs.
- `bex` reports whether one set is contained in another, returning -1 when the second is null.
- `bet` removes a value, returning 1, or -1 when the value is absent.

`bem` initialises a collection. `bmr` initialises a `table`. `bmw` hashes a key into a bucket. The same opaque style runs through the partial `Module` class, for example in `renderText` and the template loader, and through the store and query tests.

The behaviour is fine. The problem is purely that the names force a reader to look up each one. My plan is to rename each routine in place to a descriptive name. Examples: `initHTMLOdbReference`, `getTypeName`, `getDepth`, `getAttribute`, `countOccurrences`, `isSubsetOf`, `removeElement`, `initCollection`, `initTable`, `getBucket`. Elsewhere the same treatment gives names such as `getPropertyValue`, `insertIntoSet`, `deleteQueryStream` and `loadTemplate`.

I could instead add well-named wrappers that forward to the old ones. I would rather not. That doubles the surface of an internal class, leaves the old names to creep back in, and gives nobody a benefit, since every caller lives in this project. A straight rename keeps one name per routine.

Overloads need care. `bmw` has overloads for `int`, `sbyte*`, `float`, `@object*` and `collection*`, so all of them have to move together to `getBucket`, or overload resolution will split across two names. `bdw` is used with an `int`, a string and a `collection*` as the inserted value, so it is probably overloaded too and needs the same treatment.

Some of the new names are generic: `clear`, `getName`, `getType`, `getKind`. Since `Module` is a partial class, I need to check each one for collisions with existing members of the same signature. I also need to make sure no call site ends up binding to a different overload than before.

Return values must survive unchanged. `initCollection` returns the collection, and `StoreFileTests` relies on that when it writes `initCollection((collection*)Module.@new(32), 0)`. Likewise, `initOutputBuffer` is used inline in `renderText`.

Beyond this test file, the rename has to reach every definition and every call site in the partial `Module` files and in the other test classes. That includes `getOid`, `firstTopLevelTypeName`, `findObjectByOid`, `saveStore` and `loadStore`. Any remaining reference to an old name will fail the build, which makes the compiler a good check that the sweep is complete. I should still grep for the old identifiers afterwards, because a removed name could accidentally match some other member.

For tests, nothing new is needed. The existing assertions already pin the behaviour, and they should stay numerically identical, with only the callee names changing. Those assertions cover:
- The reference parsing and its out-of-range attribute indexes.
- The count, subset, remove and null cases on collections, plus the empty collection counting 0.
- The bucket values: 3 for 10 and for the two-element set; 195 % 7 for "ab"; 16 % 7 for 2.5f; the pointer modulo for an object; 0 for null string and null set.

If every one of these still holds after the rename, behaviour has been preserved.